The solution's code generation cannot tell which methods a user's source already declares. It needs this to wire generated event handlers only to methods that exist. It also needs one agreed name for the built-in base class of view-less project components that a designer holds.

The toolbar generation in this partial class now compares against document-model enums such as ToolbarDocumentDensity and ToolbarDocumentItemOverflow, not the runtime ones. Other parts of TelsarenSolution probably need to ask two things about user code: the full set of method names it declares, and whether one named Sub is declared. They also probably need the literal "DesignerComponent" as a base type name. Writing that literal inline, or scanning the source again at each call site, would invite drift, so I am putting both in one small partial section.

I am not adding a second parser. Both helpers go through WebHandlerSource.DeclaredMethodNames, so "what counts as a declaration" stays defined in one place. HasSubDeclaration runs the parse on every call. That is acceptable for single checks, and callers with many names should use GetHandlerDeclarations once. I still need to check how DeclaredMethodNames treats name casing, because VB identifiers are case-insensitive. Tests should pin down three cases: a declared Sub is found, an absent one is not, and the returned set matches the declarations.